When a run ends on a shot, the event that ends it is lost from the stats. A one-shot run that ends on a miss shows an accuracy on the end card that leaves out that miss. A challenge that completes on its tenth kill reports fewer than ten kills on the card, in the detailed report, in run history and in the title screen's lifetime figures. The summary a player sees should count every shot, hit and kill up to and including the one that ended the run, and the tests should prove it in both cases.

The stats tracker decides whether to record a fact through Accepting, which turns false once _modes.SessionEnded is true. ModeManager hears shots, hits and kills before the tracker does. When that event is the one that ends the mode, the session-end handler runs first and calls _svc.EndSession at once. Accepting is already false when OnShot, OnHit or OnKilled runs for the same event, so the final miss or kill is dropped. That is why the card's accuracy and the tenth kill come out wrong.

Making ModeManager raise the ending later would touch every mode. Recording the event by hand in the end handler would mean guessing which event caused the ending. My plan is to hold the SessionEndInfo in a pending field. While it is set, Accepting still lets facts through. After the next shot, hit or kill is recorded, the end is committed. Unscored sessions commit straight away, since nothing waits on them. I also have to flush a pending end on restart and on unsubscribe, before the abort check runs, and at the end of the frame in case no trailing event comes. A stale pending end must never combine with the next session or be aborted as if partial. One edge case to check: if a shot both misses and ends the run, only that shot event follows, and the first handler to see it commits.

The tests pin this down. For the one-shot yard run, I parse the big accuracy percentage on the card and the "N% hits / shots" report line beside it, and assert that the rounded percent matches hits over shots. For the challenge, I assert "KILLS 10 ACCURACY" on the card, the "KILLS / 10" report block, kills equal to 10 in the last history entry, and "KILLS 10 HEADSHOT" on a new print of the main menu after returning to it.